A new terminal sales-invoice screen needs the same stock lookup as the existing screen, where a scanned barcode or a typed stock code resolves to the stock card's row. Today that lookup lives only inside this screen. Both screens should find stock the same way, including when nothing is found, so their behaviour cannot drift apart.

Right now StokBilgileriniYukle chooses the web service call itself. A "BARKOD" type calls BarkodtanStokGetir with the barcode and islemYapilanDepoNo, and any other type calls StokGetir. It then reads either the BARKOD_TANIMLARI or the STOKLAR table and treats zero rows as "not found". The invoice screen needs exactly this logic. Copying it would let the table names or the warehouse argument differ between the two screens, so I'm moving it into a small static helper. The helper returns the first row, or null when the table is empty, and each screen only checks for null.

The not-found path stays the same: the start values are reset, the searched box turns red and gets focus. When a row is found, the green colour and the UNIQUEETIKET handling still read the same row as before. Tests should cover a known barcode, a known stock code, and an unknown one, each through both screens.